When a matching round is held well behind the chamber, the manual chamber loader still treats it as a load candidate every frame. With debug enabled it spams "Loading aborted" messages. A round that far back should simply be ignored until it is brought closer.

In ManualChamberLoad, once a held round of the chamber's RoundType is found, I convert its position into ChamberSeatedPoint's local space. I only bail out early when localRoundPos.z is at or beyond extractThreshold. Anything behind that point falls through into the load path, however far back it is. A round held loosely behind the gun therefore starts a load attempt each frame, which probably gets abandoned right away. With debug on, that shows up as repeated "Loading aborted" output.

I'm adding a second early-return bound at extractThreshold * 1.5 rather than restructuring the load logic. That gives a window relative to the existing threshold and needs no new tuning field. This only works if extractThreshold is negative, so that scaling it moves the bound further behind the seat. I still need to confirm its sign and value. Rounds between the two bounds keep today's behaviour.

For the test, I build the chamber-load scene with debug on and pick up a round. I redirect Console output while moving the off hand back by -0.09 on z over three frames, then assert that the captured log never contains "Loading aborted".